The command-driven harness behind the menu tests can't show everything those tests need to check. The tree print gives an image's fill but not its sprite, and it never shows which audio source is playing what. A command can also act on an object that was just activated but hasn't had its Start run yet. I'd like the tree to report sprites and playing clips, and commands to behave as they would a frame later, so the settings and sound flows can be checked reliably.

Today `Do` splits the line, echoes it, and goes straight into the switch. Anything that was just set active and is still waiting for Start, such as a panel opened by a previous click, is still uninitialised when the next command clicks it or reads its text. I'll have `Do` run the host's pending Starts before every command except `show`. `show` is a pure observation, so it should print the state exactly as it stands and not advance initialisation as a side effect. Running the Starts per command rather than only inside `wait` keeps scripts like "click Settings MusicPressed" working right after an activation, without padding them with waits. The summary comment on `Do` should say this.

In `Show`, the `Image` case still prints the fill and now adds " sprite " plus the name of the effective sprite, taking `overrideSprite` before `sprite`. When neither is set, nothing extra is printed. I'll add an `AudioSource` case that prints "playing " and the clip name only while `isPlaying` is true, so silent sources stay out of the tree. This needs its own case because `AudioSource` doesn't overlap with `Text`, `Button`, `Image` or `Scrollbar`. One thing to look at is a source that is playing with no clip set, because reading `a.clip.name` would then probably throw. Tests should pin down that toggling music in settings makes the menu music appear in and vanish from `show`. They should also check that a command right after an activation sees the started object, and that `show` alone doesn't trigger pending Starts.